The doc comments in the furniture purchase and state-update serializers name status values that no longer match the enums. They say a raw 3 on a purchase status becomes InsufficientFunds, and that state-update numbers 1 and 2 are Invalid and BadHash. The code beside them already compares against ProtoResponseMappingError. Anyone checking wire bytes against these comments gets the wrong member names. The comments should use the current enum names in every example and mapping description, with the numbers and byte sequences left as they are, so readers can trust them when debugging.

Today the purchase-status reader reads one varint with ReadInt32 and switches on it, and the comment above says a raw 3 becomes InsufficientFunds. The WriteStatus summary for the purchase status repeats that name with the bytes 0x08 and 0x03. In the state-update writer, the comment says status is written only when it differs from Invalid, but the condition under it tests against FurnitureStateUpdateResponse.Status.ProtoResponseMappingError. The state-update reader and its ReadStatus overload describe 0 to 2 as OK, Invalid and BadHash, and its WriteStatus overload names BadHash for 2. So the prose disagrees with the code it describes in at least one spot I can see directly.

The cause is probably a broad renaming of the AppProtos status enums. Callers elsewhere now use names like FurniturePurchaseResponse.Status.Success, AvatarPurchaseResponse.Status.BodyItemNotForPurchase and ProtoResponseMappingError. These comments were left behind. I'll fix only the comments and leave the switch mappings and write logic alone. The numbers on the wire haven't moved, and changing behaviour to fit a comment would be backwards. Before I write UnsupportedItemCategory for raw 3 and ItemNotFound for raw 2, I'll confirm them against the actual case labels in each switch, so the comments state what the code does rather than what I assume. The comments still say OK for number 0. Callers of the purchase response now compare against Success, so whether OK is still the member name for 0 in these enums needs a look too.

The byte examples stay as they are: 0x08 then 0x03 for a purchase status, 0x08 0x02 for the state-update example, 0x10 0x00 for field 2 holding 0. They depend only on field numbers and values, which I'm not touching. The note that a raw 3 is valid for a purchase status but throws for a state-update status also stays true, because only the names change. The state-update writer skips field 2 for the mapping-error value, and the comment should name that value exactly as the condition does.

Nothing behavioural changes, so no test is strictly needed. A small round-trip test would still keep these comments honest later. It should check that raw 3 reads as UnsupportedItemCategory and writes back as 0x08 0x03. It should check that state-update raw 2 reads as ItemNotFound and writes as 0x08 0x02. It should check that a state-update raw 3 throws, and that a ProtoResponseMappingError status emits no field 2 bytes.